When a new cell beam model is built from default family data, its stud arrangement always assumes a Solid slab, even when the defaults name another slab type for SlabDetails. Studs should be laid out for the same slab type as the slab, so new models start consistent.

Right now the model initialisation builds SlabDetails through LorvaraCellBeamSlabDataFactory with famData.SlabData.SlabType. Then it builds CellBeam.StudArrangement through LorvaraCellBeamStudDataFactory with a hard-coded LorvaraSlabType.Solid. The comment above that call even states that studs are always built for a Solid slab. So any template whose default slab is something else, probably a profiled or decked type given that GetTroughSpacing is passed too, gets a stud arrangement that does not match its own slab. The fix is to pass famData.SlabData.SlabType, the same value the slab factory gets, and to reword the comment to match. An alternative is to read the type back from model.SlabDetails. But the slab factory's output type still needs a look, so using the same source value keeps the two factory calls in step.

The load cases are built afterwards from the filled model, so they now see the matching studs. Nothing else in this file needs to change. A test should build a model from defaults naming a non-Solid slab type and check that the stud arrangement reflects that type. It should also check that a Solid default still behaves as before.